The alien's laser sometimes keeps a colour that does not belong to plain aiming. When it goes back to aiming, it can still show a gradient left over from an earlier state. In one path that finds nothing and returns null, the beam can also stay at its old length and colour. While aiming, the beam should always show the normal colour. When nothing is found, it should return to its default full-length position.

`AimLaserTarget`, `AimLaser` and `AimLaserAll` each turn on `laser` and raycast up to 20 units along `-laser.transform.right`. None of them sets `laser.colorGradient`, so whatever gradient was last applied stays on. Some other part of the class probably switches the gradient, for example when firing or charging, and nothing switches it back. The fix is to assign `laserNormalColor` right after enabling the laser in all three methods. Doing it at the top of each method, not at every return point, covers every hit and miss branch. In the later method whose inner else branch returns null, the line is left with stale endpoints and colour. There I reset the gradient and set position 0 to `Vector2.zero` and position 1 to `laserEnd`, so the beam goes back to its default extent.

I still need to check where else the gradient is changed, so the non-normal colour is set after these calls where it is meant to show. A test should check two things. After a state that changes the colour, calling any aim method gives back `laserNormalColor`. The null-returning branch leaves the endpoints at zero and `laserEnd`.